The Android hierarchy search code is hard to read because of a misleading local name. In Search(), the list that collects objects whose names match the search box is called HidenSuperParentSearchList. That name is misspelled and suggests hidden parent objects, but the list just holds search results. The list should get a plain, accurate name. The redundant .transform on an element that is already a Transform should also go. Search behaviour must not change. This sits alongside similar spelling and naming cleanups elsewhere in the project.

Search() builds a List<Transform> from every loaded system in iTrackingControl.Systems. It adds any tagged object whose lowercased name contains the lowercased search box label. It then passes the list to CalculateHeightOfScrollableArea, draws a scroll view, and draws one button per entry. Pressing a button calls HandleTargetChange and clears the search box. The list's name, HidenSuperParentSearchList, is misspelled and misdescribes what it holds. I want to call it searchResults, because that is exactly what it contains and what the loop draws.

The rename is local to the method, so nothing outside needs to change for it. The name is used when the list is declared, filled, passed to CalculateHeightOfScrollableArea, bounded in the loop, labelled on each button, and passed to HandleTargetChange. Every one of those uses has to change together or the method won't compile. The call HandleTargetChange(HidenSuperParentSearchList[i].transform) asks for .transform on a Transform, which just returns the same object. I can pass searchResults[i] directly and get the same behaviour. I'm keeping it to a rename rather than reworking the loop or the filtering, so the behaviour stays identical. Other files are getting the same kind of cleanup, such as the ISOALTED constant and the HandleObjectHightlight method. I'll keep this change limited to the name and the redundant property access.

There are no edge cases beyond the rename being complete. An empty result list still gives zero buttons. A test, or a manual check in the editor, should confirm that typing a query lists the same matching objects as before. Pressing one should still change the target and clear the query.